In the users form (112), choosing Properties on the mail account column (the user's MailRng) should open the mail setups (form 124). The user table is gaining a new address-lists permission field, so field numbering can shift. This link needs to stay correct and be covered by a test.

The user record is gaining a boolean Adr_Listen field just before Adr_Loe, and every later member's DispId moves up by two. The grid in form 112 probably addresses columns as 1000 plus the field index, so column 1042 stands for field 42. After the shift, anything that maps a column number to its lookup form may point at the wrong field. That mapping still needs a look to confirm it lands on MailRng and opens form 124.

The test should pin down both halves. It asserts that FieldName(42) is "MailRng", so a future reordering fails loudly at the right place rather than silently opening something else. It inserts one user (MEIER) first, because Properties on an empty grid probably does nothing. It then opens form 112, sends onColumnChange for column 1042 and then onProperties on the DATA control. It checks that m_Bsh.m_Opened holds exactly form 124, so a wrong or extra form also fails.